The routine that checks whether an image has any non-opaque pixels creates a copy of the image as a Bitmap on every call and never releases it. Repeated calls, for example across many uploaded images, leave GDI+ handles and unmanaged memory held until garbage collection. The copy should be freed promptly on every return path, with the result unchanged.

Right now the method builds a new Bitmap from imagem, locks its bits as Format32bppArgb, and scans the alpha byte of every pixel. As soon as it finds an alpha that is not 255 it unlocks and returns true. If the scan finishes, it unlocks and returns false. Neither path disposes the Bitmap. Bitmap wraps a native GDI+ object, so the handle and pixel buffer live until a finalizer runs. Under load that can exhaust GDI resources or push memory up.

Wrapping the Bitmap in a using block is the simplest fix. It disposes on both returns and also if something throws partway through. I'm not moving to a try/finally around UnlockBits, because keeping the existing explicit unlocks leaves the scanning logic untouched, and Dispose runs after them anyway. The null guard stays before the block. A test should check that an opaque image still returns false, that an image with a single transparent pixel returns true, and that calling the method many times in a loop does not raise an exception.